In the single-earthquake window, running a shear building and then a house leaves the wall/hold-down result choice hidden. The house's wall results cannot be picked until the window is reopened. The choice should show again whenever a house analysis completes.

When a house analysis finishes in FrmSingleEq, the completion branches enable RB_wall, and RB_hold where it applies, and check RB_wall. They never set Visible on RB_wall or RB_hold. The shear-building path probably hides these buttons; I still need to confirm that. Because the house path never shows them again, whatever the previous run hid stays hidden.

I will set Visible alongside Enabled in each house completion branch: both buttons in the two branches that enable RB_hold, and only RB_wall in the branch that disables RB_hold and hides RB_FPS. An alternative is to reset visibility when ComboBoxStructure changes. I prefer to keep visibility beside the Enabled settings, since each branch already decides there which result kinds exist.

The test loads house1.sap and sbld2.sbd and writes a short record. It runs model index 1, then 0, through Button1 and ButtonAnalysis. It selects TabPageResults before asserting RB_wall.Visible, because a WinForms control reports not visible while its tab is not shown.